Gathering reach is wrong. Tapping a stone, trunk or carcass works from the starting spot even when it is far away in depth, so a player can gather things they have not walked up to. The reach limit of 30 should count true distance in all three dimensions, so gathering needs the player to be close. The survival tests must still pass under that rule.

The interaction check in the player controller measures reach with Vector2.Distance, which uses only the x and y parts of the two positions. In a Unity scene the ground plane is probably x/z, so the depth axis is ignored. Anything lined up with the player along z counts as within 30, however far away it is. My fix is to use Vector3.Distance with the same limit of 30. I could compare x and z only, but the full distance is simpler and also rules out reaching things far above or below the player.

Once reach is real, SurvivalTests.SmashStone and Corpse tap BigStone and Buffalo straight from the spawn point and will no longer reach them. I'll add a shared step to SurvivalPlay: move forward with "move 0 1", wait 1.5, then stop and settle briefly. It brings the player about 30 on, within reach of the big stone, the trunk and the carcass, and both tests run it before tapping. As a guard against the old behaviour, the Bow test in WorldTests should tap the Buffalo, which is within bow range but out of gathering reach, and assert that P.InteractionObject stays null.